The Android activities still use enum member names that the shared client enums no longer define: OrderType.DineIn, PaymentType.AthMovil, and several others. Because of this the app does not build against the current enums. These references need to match the current names so the app compiles again and the payment, order-type and status logic keeps working as it does now.

In this activity the payment option filter checks whether the order type is neither OrderType.DineIn nor OrderType.Pickup. The card-selection handler sets _order.PaymentType to PaymentType.AthMovil when the card Id is "-1". The gift-card and store-credit branch compares Helper.LastSelectedCard.Type against PaymentType.AthMovil to decide on OrderStatus.PreauthorizedGiftCardPayment. The client enums now use EatIn and ATHMovil for these members, so I only rename the references. The conditions and their outcomes stay the same. I'm not adding aliases to the enums, because the other activities already use one of the new names: ATHMovil in the order details screen.

The same sweep covers the other activities. OrderStatus.AwaitingPayment becomes WaitingForPayment, AwaitingPayPalPayment becomes PendingPaypalPayment, PaymentType.PayPalApp becomes Paypal, and the CardFundingType members become lowercase. The interaction types and log types also need new names. Some of those changes may point at different enum members rather than being pure renames, for example UserLogType.Error becoming CloudCartIssue, so each one needs a check against the enum definitions. The first thing to confirm is a clean build. After that, a test should confirm that ATH Móvil selection still sets the right payment type, and that an eat-in order still excludes options that are not allowed in regular service.